The local variable holding the first comma-separated argument is called serverName, but that value is the Windows service name. It is used to find the service and to build the sc delete command. The misleading name makes the restart utility harder to read and maintain, so the variable should say what it holds. Behaviour must stay exactly the same.

The program takes one argument of the form "service,program,folder" and splits it on commas. The first part goes into serverName. That value is compared with ServiceController.GetServices() entries by their ServiceName, and after quotes are stripped it becomes the argument to sc.exe delete. Nothing treats it as a server or host, so the name misleads anyone reading the stop and delete logic. It also sits badly next to the comment that calls the first part "service".

I'm renaming it to serviceName and updating every use inside the method: the declaration, the Equals comparison in the lookup, and the sc delete argument string. Nothing else should change. The lookup stays exact and case-sensitive, a missing service still skips the stop while sc delete still runs, and fewer than three comma parts still throws and ends in the catch. Because the variable is local, no other code is affected. A test isn't really needed, but a build plus a quick run that checks the sc delete arguments are unchanged would confirm the rename.